When a save slot is reset for a new start, gold is meant to go back to zero, but it is written as a long while the game probably reads and saves gold as an int elsewhere. The reset gold can then be missed or mismatched. Gold should reliably read as zero after either reset path.

Two reset blocks in GameManager reinitialise the slot. Each writes key as 0, hpPotion as 1 and manaPotion as 1 through EncryptedPlayerPrefs.SetInt, but writes gold through SetLong. The second block also saves gemCount after the bonus is added. If the rest of the code reads gold with GetInt, which I still need to confirm in CharacterManager and the UI, a long write probably doesn't land where the int reader looks. The player would then keep old gold or see an inconsistent value. The fix is to write gold with SetInt in both blocks so the type matches every other item key in the reset.

I could instead move every gold reader and writer to long. That change would spread across several classes and into existing saves, and nothing in this code suggests gold needs more than an int. I also need to check how EncryptedPlayerPrefs stores longs, in case a stale long entry from older saves lingers. A test should reset a slot that holds nonzero gold through each path, then check that gold read back as an int is 0.